The menu containers do not build cleanly: each partial part of a class declares its own copy of the user-level parameter field that every UserLevelValidityAttribute receives. Each class should have one agreed source for that value, so its menus check levels consistently.

Every partial part of these menu containers declares its own static readonly _String_Parameters_LocalUserLevel. DatasetSessionOfflineMenuContainer alone has several such parts, and the master and online containers repeat the pattern. Parts of one partial class share a single member list, so the repeats are probably duplicate definitions the compiler rejects. None of the declarations has an initializer, so whether anything assigns the value at all still needs checking. The doc comments also disagree about how the value is set, which shows the copies are not maintained as one thing.

Keeping the field in one part and dropping it elsewhere would leave an arbitrary file as owner. Instead I remove it from every part and give each class's attribute factories a single source. I still need to confirm every UserLevelValidityAttribute call resolves afterward, and remove the DTM_HelperFunctions using that one master offline file no longer needs. A test should build the attribute arrays and confirm the second argument is the expected "Parameters.LocalUserLevel" path, not null.